The cache-loading code in CacheStorage calls the deserialized container `vcFile`, which reads as if it were a single file. Further down it also keeps a throwaway alias `curVc` for this.CacheContainer. Readers have to keep track of which name points to which object. The names should say what they hold so the load-and-upgrade path is easy to follow. Behaviour must stay exactly as it is: the CRC check, the dispose and replace step, and the upgrades by version.

Right now the loader deserializes a VcCacheContainer into a local called `vcFile`. It checks that the local and its two lists are not null. If the container's version is 0x3 or higher and the CRCs differ, it rejects the data. Otherwise it disposes the old CacheContainer if it is disposable and assigns the new one. For a version below 2 it disposes the compare sessions, and it supplies a CacheExclude if needed. Then it copies this.CacheContainer into `curVc` just to check for a version below 5 and call RemoveDuplicateExclude(0, false). The object is a container of files and sessions, not a file, so `vcFile` misleads. `curVc` is a second name for the same object and adds nothing.

I'll rename the local to `container`, since the type is VcCacheContainer. I'll drop `curVc` and use this.CacheContainer directly for the version-5 step. I considered reusing `container` there too, but the code just before it writes to this.CacheContainer.CacheExclude. Reading from the same field keeps that stretch consistent. By that point the field and the local point to the same object anyway, so the behaviour doesn't change. The other files being cleaned up the same way get the same treatment: drop the temporaries, give loop variables real names.

Nothing else refers to these locals, so nothing else has to change. The existing load tests should still pass. Worth pinning down: a file with a bad CRC at version 3 or higher is still rejected. A version-1 file still loses its compare sessions. A file below version 5 still has its duplicate excludes removed.